The TSD export writes its numbers using whatever culture the machine is set to. On a system with a comma-decimal locale, such as German, amplitudes, frequencies, hum, noise ratios and the other measured values come out as "12,5" and not "12.5". The TSD line format is comma-separated and quoted, and whatever reads it expects a dot decimal separator. Files made on those machines are therefore wrong or unreadable. The export should write the same numeric text whatever the user's regional settings are, and a test should confirm this under a comma-decimal culture.

Every writer that feeds values into WriteDataString turns its doubles into strings with plain ToString() or ToString(format). That covers the channel export here (first/second amplitude in dBmV, the ACF frequencies in MHz, HumMeasure, NoiseRatio) and the other measurement classes (Result, FrequencyResponse, CTNRatio, CTBRatio, CSORatio). The shared data-line builder also formats Writer.Frequency with "##00.00#". All of these use the current thread culture. Under de-DE the decimal separator becomes a comma, so the data fields change depending on the machine. That is the whole cause; the format patterns themselves are fine.

I could set the thread culture to invariant around the export. That would change global state for the UI and for any other code running at the same time, and it would be easy to forget to restore. Instead I pass NumberFormatInfo.InvariantInfo at each call site, keeping the existing format strings ("#0.0", "#0.00#", "##00.00#", and the default format for the ones without a pattern). The output stays the same on en-US machines, and each call now states what it produces. The cost is having to find every numeric ToString on the export path. That includes the frequency formatting inside the data-string builder, not only the values passed in. The fixed "-999" placeholders are literal strings and need no change. Date and time come from GetDateString/GetTimeString; whether those depend on culture still needs a look, but they are not the decimal problem this task is about.

One thing I leave alone: the HUM and C/N branches cut Identifier down with Substring(0,4) to hide the job ID, and the comment says this throws for short identifiers. That is outside this task.

For the test, I take the existing export test that runs ExportToTSD on the VID and HUM sample files. I switch Thread.CurrentThread.CurrentCulture to de-DE for the export call and restore it in a finally block, so other tests do not pick up the German culture. The existing checks on the resulting TP01.tsd lines, starting with the line count of 3, then run against output made under a comma culture. If the expected content includes dot decimals, this proves the result does not depend on culture. It would be worth checking that those expected lines really cover a frequency and a hum value.